The PDF form-filling code calls a text-placement method named Esenatextoalineado on its content-byte objects, and the name is unclear. These calls should use the PDF library's own aligned-text drawing method so the code builds against the library as it is and reads like its documentation. Every page writer that fills planilla forms and related sheets is affected. The printed output must not change: same values, same coordinates, same alignment and same rotation, including the rotated header text and the X check marks.

This routine writes form values onto a PDF page through a content-byte object, cb. It uses a long run of Esenatextoalineado calls, each taking an alignment code, a string, an x position, a y position and a rotation angle. Most calls use alignment 0 or 2. In the library these are probably left and right alignment. The right-aligned column at x = 290 and the one at x = 570 use 2, and the header and complementary fields use 0. Positions come from porx and pory, which step down by multiples of diereal. The comments say diereal widens from 12.1 to 13.3 for the right-hand column and every later offset on the page.

The problem is the method name, not the layout. Esenatextoalineado looks like a localized alias of the library's aligned-text call. Its argument order matches ShowTextAligned on the content byte: alignment, text, x, y, rotation. As long as this code calls the unclear name, it depends on something outside the library's own surface. That makes it harder to build and harder to read for anyone who knows the library. The same pattern appears in the other page writers: the pdfc-based writer, the cb4crim writer with its 90-degree rotated header and digit boxes, and the ClassCrimpdf over writer.

One option is to keep the call sites and supply a forwarding extension method under the old name. That would keep the calls working, but it keeps the unclear name and adds a layer that every reader has to look up. Calling ShowTextAligned directly is cleaner, and since the arguments line up one-to-one, each call changes only in its name. I will not touch the arguments, the coordinate arithmetic, the SetFontAndSize calls or the conditions around the calls. That way the output stays the same. This includes the two rotated 90-degree strings near the end of this routine, which use anchors derived from anchu and alto.

The edge cases are the ones the code already has, and they must not move. The ed array is checked with Length > 0, > 1 and > 2 before its parts are printed. The X marks print only when a field is exactly "1", as with datas[60], datas[61] and datas[64] through datas[66]. The cb4crim writer prints digit boxes only when the string is long enough. datas[41] appears twice on the page, once beside the identifier and once in the signer block, and both calls must stay. None of this logic changes. I just need to be sure no call is missed or changed by accident.

Beyond this file, the same rename has to reach every writer that uses the old name: the pdfc, cb4crim and over variants, plus whatever else a project-wide search turns up. After that, nothing should refer to Esenatextoalineado. If anything else provides that name, it probably becomes unused and should be checked before it is dropped.

For testing, the project has to build with no remaining reference to the old name. Then I should generate each sheet type, both TipoPlanilla 1 and 2, from a fixed data set and compare the text positions and content with output from before the change. Those checks should cover right-aligned column values, the X marks for "1" fields, split ed values landing at their offsets, and the rotated text keeping its angle.